Several private fields in the property-set sync class have names that say nothing about what they hold: assemblynamstr1, propertycolumn, notvalues, firstexcpt and firstrow. Anyone reading the sync, lookup and error-reporting code has to trace each one back to its declaration to work out that it is the application name, the distinct property set names, the objects without their own sets, or a once-only dialog guard. Please give these fields descriptive names and update the comments that refer to them, so the code reads clearly. Behaviour, messages and dialogs must stay exactly as they are now.

Right now the class keeps a handful of private instance fields whose names obscure their roles. assemblynamstr1 holds Strings.csttAppName() and is used only as the caption of message boxes and inside one editor message. propertycolumn is a list of distinct property set definition names that getListOfPropertyDef fills. The update and lookup passes then loop over it and filter dataTable per set. notvalues collects the ObjectIds that had no property sets of their own and had to fall back to their block's sets. Its Count feeds the progress messages, where objids.Length minus that count gives the number of objects with their own sets. firstexcpt and firstrow are one-shot guards: the first limits the error dialog to the first failure per instance, and the second does the same for the "data file does not exist" dialog.

The trouble is purely readability. The existing comments already have to explain each field, and some even say "firstrow does the same for missing data files". That shows the name alone does not carry the meaning. firstrow in particular suggests a row index, and notvalues suggests a set of missing values, not objects.

I'll rename them to appName, propertySetNames, objectsWithoutOwnSets, firstError and firstMissingFile. The names follow what the comments already describe, so the comments can shrink back to explaining intent. I'm deliberately not touching the other fields the code suggests could be tidied, such as connection_odbc_1 and connection_odbc_2, syncAecOnly, or dataTable. Their names are at least descriptive, and widening the scope would make the change harder to review. I also won't restructure the firstError/firstMissingFile logic, for example by merging them into one flag or moving the dialogs into a helper. That would change which dialogs appear, and the aim is a rename with no behavioural effect.

Every use has to follow: the declarations, the cleanup block that clears and disposes, the two progress messages each in the syncAecOnly branches, getListOfPropertyDef in both the own-sets path and the block fallback, the foreach loops in the two property-update passes, the four catch blocks that check and reset the error guard, the two missing-file branches, and each MessageBox.Show and WriteMessage that passes the caption. The XML doc comments and inline comments that name the old identifiers need updating too. Otherwise they point at fields that no longer exist. One inline comment in the progress section gets rewrapped because the new name is longer. Since these are private fields, nothing outside the class can reference them. A build will catch any use I miss. I should still search the file for the old names as plain text, so that comments and any reflection-style string lookups don't keep stale references.

Edge cases are about keeping semantics. Each flag must still start true and be set false at the same point, so each dialog still shows at most once per instance. The missing-file guard sets its flag after showing the dialog and the error guard sets it before, and I keep that order. The progress counts must still subtract the same list's Count.

There's no logic to test beyond confirming it compiles and behaves the same. A useful check is still to run a sync where one object lacks its own property sets and a data file is missing. The counts printed should be identical, and each error and missing-file dialog should appear once with the application name as caption, just as before.